When a map's map.json has a non-text value for "name", "author", "version" or "description" (for example a number), loading the map throws an exception out of the reader. Malformed JSON, by contrast, comes back as a reported problem. A bad field type should also be reported as a problem naming the field, so callers get a clean failure instead of an unhandled error.

Today Read parses map.json inside a try block, and a parse failure becomes a "map.json is not valid JSON" problem with a null return. After that, the name lookup and the GameTypeManifest construction call Field outside any try. Field throws InvalidDataException whenever a present, non-null token is not a string. That exception escapes Read, and the comment in Field even says so. So a manifest that is valid JSON but has a wrong field type breaks the caller, while worse input is handled gently.

I'll wrap the name resolution and the GameTypeManifest initializer in a try that catches only InvalidDataException. It adds the exception's message, which already reads "map.json: 'key' must be text", to problems and returns null. That matches the existing pattern. Catching Exception broadly could hide real bugs, and pre-checking each token's type would duplicate what Field already does. Because name and check are assigned inside the try, I declare them before it. The rest of Read stays as it is. Null or missing fields still fall back to defaults. I'll also update Field's comment. A test should feed map.json with a numeric "version" (and a non-text "name") and assert a null result plus that exact message in problems, with no exception thrown.